In the low-HP attack attribute class, one local variable name, `num`, stands for two opposite quantities. In the aura-refresh code it is the share of HP lost, which rises toward 1 as the enemy weakens. In the defence and damage calculations it is the share of HP remaining, which falls toward 0. Reading thresholds like `num <= 0.2f` beside `speed + 0.85f * num` invites mistakes when tuning the curves. I want each quantity to have a name that says what it is, with every multiplier, threshold and aura value staying exactly as it is now.

The class works out an HP ratio in five places. Three of them refresh the aura: the first update path, a coroutine that waits one frame and calls `Labyrinth.CalculateDisplayKiller`, and a path that calls `CalculateDefence` first. Each computes `1f - mCurrentHP / mMaxHP`, caps it at 1, and scales the `SetSpeedAndAlpha` arguments by it. The first path uses a speed factor of 0.7 and the other two use 0.85. The other two places are `CalculateDefence` and `CalculateDamage`. Both take `mCurrentHP / mMaxHP` directly and compare it against `_healthPercentage` entries or the fixed 0.2, 0.35 and 0.5 breakpoints.

All five call the result `num`. In one group it means "how much is gone", and in the other it means "how much is left". The comment above the first computation already has to explain it ("0 at full, 1 at zero"). The level-2 comment has to spell out the opposite direction ("1 at full HP, 3 at half"). Someone editing one block after reading another could easily flip a comparison or a `1f - num` term.

I'll rename the aura-side variable to `hpLostFraction` and the calculation-side one to `hpFraction`. The three copies of the lost-fraction computation invite pulling them into a shared helper, and so do the two copies of the `SetSpeedAndAlpha` call inside each block. I'm not doing that here. A helper would add a member, and the 0.7 versus 0.85 speed factors would need a parameter. That turns a rename into a refactor that reviewers have to check for arithmetic drift. Rewriting the damage curves in terms of the lost fraction so one name covers everything is also out, because every `(0.35f - num)` and `(1f - num)` expression would have to be re-derived. Names alone fix the readability problem and leave every expression's structure alone.

Edge cases have to come through untouched. The cap stays upper-only, and the comparison is still `> 1f`. The comparisons are still `<=` at each breakpoint, so an exact ratio of 0.2 still gets the flat 20× or 10× branch. The odd constant `0.14999999f` stays as written, because changing it to 0.15f could shift results by a rounding step. The `_healthPercentage.Length == _damagePercentage.Length` guards and the early `break` in the threshold loops also stay as they are.

Besides the identifiers, the comment that reads "At num 1 this gives speed 0.85…" has to say the new name, or it will point to a variable that no longer exists. These are locals, so nothing outside the methods can depend on them. Other comments describe values rather than naming the variable, so they can stay.

Since nothing should change in behavior, a test should pin the current outputs. For `CalculateDamage`, check the base curve at ratios 1, 0.5, 0.4, 0.35 and 0.2 (for example, 0.4 should give 2 + 0.1/0.15·3, which is 4). Check the level-2 curve at the same points, and the `_healthPercentage` table path. For `CalculateDefence` at a ratio of 0.4 on level 2, the multiplier should be about 7.67, as the comment says. For the aura, a test should confirm that an enemy at 0 HP gets speed plus 0.85, rate plus 3.3, life minus 1 and size plus 3.5 from the later two paths, and speed plus 0.7 from the first.